The blasting scene that plays back a loaded plan has no way to set off its charges. Each charge there needs to stand at its 3D position and, after its delay, blast the rock face the same way a charge placed in the 3D editor does. That means the same crater size, angle and force, and the same debris when the blast is strong enough. The view-mode checks across the charge, blaster, selection and game-manager scripts also refer to the 2D mode by several different names. They should all compare against one shared view-mode value.

Today the charge script decides how big a blast is in a private instance method, CalculateEffect. It takes the explosive share of the hole length, the length and the diameter, turns them into a depth against a maxCharge of 1522.5, and fills in a radius and a length. It also appears to adjust _force along the way. SpawnDebris is private as well and reads _length, _explosiveLength, _angle, _force and _position3d straight from the charge. A charge in the blasting scene has the same values but is not this class, so it cannot reach either method. I don't want to copy the crater and debris math into a second class. If I did, the two copies would drift apart and a planned blast would stop matching the editor.

So I am making both methods internal static and passing in everything they used to read from fields. The one awkward part is _force. CalculateEffect may change it, and the code right after it passes it to _field.Explode and then checks _force against 1 to decide on debris. The caller has to see the changed value, so I pass it by ref and not by value. SpawnDebris also needs the Transform and the 3D position. In the editor those are _position3d. In the blasting scene the charge's own transform.position is the position.

In the same pass I am switching every view-mode comparison to ViewMode.view2D. That covers the checks that used the nested zenvevo_SelectedMode.ViewMode.Mode2D and the ones using ViewMode.View2D or ViewMode._2D. The enum declaration probably needs a look so that only this one member remains. For tests, the key point is that a charge run through the shared path carves the field and that debris appears only when the force ends up at 1 or more.